Several payment paths in the payment screen go wrong in edge cases. When reward points are worth more than the balance due, the confirmation promises a dollar amount that does not match what is redeemed, and the recorded payment does not match the points taken. If recording a points payment fails, the customer loses the points anyway. A receipt printing error other than a timeout makes a successful payment look like a failure. A gift card lookup error leaves the screen stuck busy. Gift card redemption ignores a pending promo discount. All of these should behave correctly.

In the reward points flow, when the points value exceeds `Order.BalanceDue`, the code asks for confirmation and says "Only $BalanceDue worth of points will be used". It then recalculates `pointsToRedeem` as a multiple of 500 at or below the capped amount, but it leaves `paymentAmount` as it was. So with, say, $37 due, the dialog says $37.00 and the payment records $37, while the points taken come from a floor to the nearest 500, which is $35. The customer is shown one number and charged points for another, and the order is credited for more than was redeemed.

I want the dialog and the payment to follow the rounded points value. Since 500 points equal $5, the message should show `Math.Floor(Order.BalanceDue / 5) * 5`. After flooring, `paymentAmount` becomes `pointsToRedeem / 100`. I could instead round the points up to cover the whole balance, but that would redeem more points than the balance is worth, and the existing comment already says the points should be at or below the balance. So I keep the floor and make the amount match it.

In `ProcessRewardPointsPaymentAsync`, the points are deducted before `AddPaymentToOrderAsync` is called. If that call returns zero or throws, nothing gives the points back. I am wrapping the call so that `result` starts at 0, and a `finally` block calls `_customerService.UpdateRewardPointsAsync(Order.CustomerId, CustomerRewardPoints)` whenever `result <= 0`. This covers both a failed result and an exception, and the exception still propagates to the existing handling. This relies on `CustomerRewardPoints` still holding the balance from before the deduction, which I should confirm. If the restore call itself throws inside `finally`, it would hide the original exception. That is worth keeping in mind, but the restore matters more.

For receipt printing after a successful payment, only `TimeoutException` is caught. Any other printer error escapes and probably lands in an outer handler that reports the payment as failed. I am adding a general catch after the timeout one. It shows "Payment success! Error printing receipt: …" so the flow continues to refresh the order. For the gift card lookup, an exception from `GetByCodeAsync` currently leaves `IsBusy` true and the message stuck on "Checking gift card...". Catching it lets me clear `IsBusy` and `Message`, show an error alert, and return.

The gift card path also compares against `Order.BalanceDue` everywhere: the insufficient-balance check, the default amount in the input prompt, and the split of excess into base and tip. `FinalBalanceDue` is the balance less a pending promo discount, and other payment types probably already use it. Using the raw balance would make a card look insufficient when it can actually cover the discounted total. It would also turn part of the discount into base payment instead of tip. I am replacing all of these uses with `FinalBalanceDue`, including the message and confirmation text, so what the user sees matches the math.

Tests should cover the following. For a balance like $37 with ample points, the confirmation shows $35.00, 3,500 points are redeemed and the payment is $35. When `AddPaymentToOrderAsync` returns 0 or throws, `UpdateRewardPointsAsync` is called with the original points. A non-timeout print exception gives the success-with-error alert. A lookup exception leaves `IsBusy` false. With a promo pending, a card covering `FinalBalanceDue` but not `Order.BalanceDue` is accepted, and the tip split uses `FinalBalanceDue`.